The code that opens an Excel workbook for reading and for applying an UPDATE is written out twice, each time with its own file-stream handling. It should live in one place, so the two paths cannot drift apart. The test fixture also calls its own Dispose from the constructor just to clear leftover files. Setup should only clear the files, and teardown should do both jobs.

Two places open the workbook the same way. One is the load path, which first sets Biff8EncryptionKey.CurrentUserPassword. The other is the UPDATE handler, which matches the statement with a regex. Each opens the file with File.OpenRead, builds an HSSFWorkbook from the stream and closes it. I'll move that into one private static helper that returns the workbook from inside a using block. The return still disposes the stream. That matters because the update path later rewrites the same path with File.Create, so the read handle must already be closed. The password assignment stays with the caller, just before the call, so the helper never touches it and decryption behaves as it does now. The try/catch around the load path stays as it is.

In the tests, the constructor calls Dispose() only to delete leftover folders. That also runs Boxes?.Dispose and stops servers before either is set up, which is confusing even if it is harmless. I'll pull the file deletion into a static method. Setup will call only that, and Dispose will call it after stopping the servers. The existing read and update tests should still pass without changes. Rewriting the same file after opening it is the case worth keeping covered.